On the cash benefit claim page, if a user leaves the page (for example to a sub-page or picker) and comes back, edits to existing benefit items and item questions stop updating the summary amount and the command states. Changes made after returning should be picked up just as they were the first time. Also, the add-item button's enabled state should refresh whenever the benefit details change.

At the moment ViewDisappearing unsubscribes BenefitDetails_PropertyChanged from every entry in BenefitItems and ItemQuestion_PropertyChanged from every entry in ItemQuestions. The existing comment admits the gap: Init is not rerun when the view appears again, so only items added afterwards get subscribed and existing ones stay detached. I'll override ViewAppearing, call the base, and reattach both handlers to the current collections. I do not want to move the subscription into Init, and I do not want to stop detaching, since detaching on disappear probably exists to avoid leaks. Before each attach I'll unsubscribe first. That way an item that already has a handler, such as one added while the page was visible or on the first appearance after Init, doesn't end up subscribed twice and firing twice. The null-conditional guards cover the case where either collection hasn't been created yet.

In the benefit-details change path I'll also call ChangeCanExecute on AddBenefitItemCommand, alongside SubmitCommand, so the add button reflects the current state. That cast assumes it is a Command, which I should confirm. A test should leave the page, return, edit an existing item, and check that the summary updates exactly once.